The date planner micro-game has no test for how a dragged conflict may move. A conflict must not land on a blocked day, on another conflict or off the calendar. Dragged left, it should stop at the first day. We want a test that pins these rules down and checks the window and its confirm button stay up. The beach drink pour test should describe the overflow correctly: the cup runs over at 2 s and the pour stops. The drink-count helper's name and parameter don't match what it does, so the counting should read plainly.

The micro-game tests cover the barista, slush and beach drink stations, and some date-planner behaviour. Nothing exercises the planner's drag rules, though. Those rules decide whether a conflict entry can move onto a cell, and a regression there would let a player clear a week by dropping a conflict onto a blocked day or onto another conflict. I want a test built on the same calendar and window set-up the file already uses for the date planner. It should make each forbidden move and assert that the conflict's `m_gridX` and `m_gridY` stay where they started.

The calendar needs to make every forbidden case reachable from one starting cell. In week one, a two-day conflict sits on days 2–3 and day 4 is blocked. In week two, a conflict sits on a vacation day, so no single drop clears the calendar and the window cannot close under me. From the conflict's cell at (2, 0) I drag right one cell, which would push its second day into the blocked day 4. I drag down one row onto the other conflict, and up one row off the calendar. Each drag runs over two frames and is followed by a short `Host.Run`. After each one the conflict must still be at (2, 0).

The positive case matters as much, because a planner that rejects every move would pass the first half. Dragging left to column -2 over four frames should move it a day per frame. It should come to rest at column 0 and not below. That covers both the one-cell step and the clamp at the calendar's left edge. I read the last argument of `MicroGameStage.Drag` as the number of frames the drag spans. That matches the "a day a frame" behaviour I expect, but it still needs a look against the helper. Finally the window and `m_confirmButton` must still be active, and `Host.Errors` must be empty, so a rejected move isn't hiding an exception.

In the beach drink test, the comment claims 3 s runs over the brim. It leaves out what the station actually does: the cup overflows at 2 s and the pour stops there. Pouring for 2.5 s states the overflow case more tightly, since it is past 2 s without implying anything about later pours. I rewrite the comment to say the pour stops, so the reader knows the overflow ends the pour rather than letting the fill keep climbing.

`CountChildren(GameObject root, string name)` ignores `name` and just returns `DrinksOf(root).Count`. Callers passing "Drink" suggests a name filter that doesn't exist. I drop the helper and call `DrinksOf(stage.m_stageRoot).Count` directly at both sites. The assertions then read as counting the drinks `DrinksOf` finds, which are the same drinks the following loop inspects. The expected count of 2 stays the same.

I also add a class summary saying these tests open each micro-game through the desk, station or mode that owns it. They play it with taps and the pointer, and check the result reaches the station or mode. Other test classes in the project carry the same kind of summary. The date-planner helpers the new test leans on (window, calendar entries, day set-up, serving, finding a conflict, cell positions) need to be present and consistent in the file. I'll check them before relying on them.